When the news feed is unreachable or returns something that is not valid XML, the digest check throws and the launcher fails instead of carrying on. A failed feed fetch should simply count as "no new news", so the app keeps working offline or when the feed is broken.

Right now the method sets App.Digest.Url, fetches the feed text with iNet.getResponse, then loads the same URL into an XmlDocument, counts the rss/channel/item nodes, and flags isNew when the count differs from App.Digest.NewsCount or the text differs from App.Digest.Text. Any of those steps can throw: a network failure in getResponse, an error in doc.Load, or malformed XML. Nothing here catches that, so the exception escapes to the caller. That is probably a UI or startup path, where it shows up as a crash.

I'll wrap the fetch, parse and compare in a try block and swallow the failure. isNew is declared outside it, so the method just returns whatever it held before the failure. App.Digest.Text is only updated after a successful comparison, so a failed attempt doesn't leave the digest half-updated. I'm keeping the Url assignment outside the try. Checking network availability first wouldn't cover bad XML, so a broad catch is the simpler fix. A test should show that an unreachable URL or invalid XML returns the default isNew without throwing, and leaves App.Digest.Text unchanged.